The batch list's type segments do nothing. Clicking Creative image, Editorial image, Creative video or the illustration/editorial-video segment changes nothing in the list, and the segments never show the saved choice. Each segment should switch its batch type on or off, remember that choice, and filter the batch grid by it.

Right now TypeSelect_SelectionChanged is subscribed but its body is empty, and ModelToView is empty as well. The segments therefore neither store anything in Options nor reflect what is stored there. I'm keeping one bit per segment in App.CUR.Options.BatchListTypeFlags, indexed by segment position from idxCreativeImage through idxCreaIlluOrEdiVid. A click XORs that bit. ModelToView sets each segment's state from its bit. I'm not using a single enum choice like the asset list's AssetListType, because the segments are meant to combine freely.

The grid needs a way to ask whether a batch passes, so I'm adding a static Passes(BatchType, int flags) that BatchGridVM.PassesFilter calls next to the status check. It maps CreativeStill, EditorialStill and CreativeVideo to their own segments. Every other type falls into the last segment. The index guard ignores out-of-range selections. A test should pin down that toggling a segment hides and shows batches of that type, that unmatched types follow the last segment, and that the segment states match the stored flags. I should also check whether clearing every bit ought to mean "show all", as the status filters' XOr does.